The text buffer class exposes a public Trim overload that takes a raw char pointer and a length for the set of characters to cut. Callers must drop into unsafe code to use it. It should no longer be part of the class's public API, leaving the trimming entry points that do not need pointers.

Today this Trim returns at once when _size is 0. Otherwise it pins _items and builds a PChar over the buffer, passing the caller's pTrim/lTrim set and the left and right flags. If the trimmed view is shorter, it copies the surviving chars back to the start with Mem.Copy, but only when the view is non-empty and its pointer has moved. Then it sets _size. It duplicates the pattern of the Trim just above it, but pushes the pointer handling onto the caller. The cleaner fix is to drop it rather than wrap it in yet another overload; RemoveAll(char[]) in Chars is going away in the same spirit.

Before removing it I need to find every caller, probably in the Txt and Col code, and move them to a remaining overload. I also need to check whether the PChar constructor that takes a trim set is still used anywhere. A build pins down that no caller is left, and tests should confirm that the other Trim overloads still trim left, right and both, handle an empty buffer, and handle a buffer that trims to nothing.